The login page's code-behind is hard to read and maintain. Almost every type is written with its full `global::` namespace path, members carry needless `this.` prefixes, conditions are wrapped in extra parentheses, loops count with `i = (i + 1)`, and the same local variable goes by different names (`notify`, `notify_1`, `notify_2`) in parallel branches. The file should read like ordinary hand-written C#, with namespaces imported once at the top, so that future fixes to the login flow are easier to review. The login, notification and navigation behaviour must stay exactly as it is.

Today the `Login` page qualifies nearly every type in full: `global::Xamarin.Forms.ContentPage`, `global::System.Collections.Generic.List<...>`, `global::CalviNix.Model.ConfigTable`, `global::Calvinix.Interface.LocalCrudCnn`, `global::Microsoft.AppCenter.Analytics.Analytics`, `global::Rg.Plugins.Popup.Services.PopupNavigation` and more. Calls such as `this.DisplayAlert`, `this.Navigation`, `this.InitializeComponent` and `this.IdsAvailable` carry an explicit receiver. Conditions like `if ((login != null))` and the long `error.Equals(...)` chain have doubled parentheses. The four nearly identical message-cache blocks loop with `i = (i + 1)` and name their query result `notify`, `notify_1` or `notify_2` depending on the branch. None of this changes what the code does, but it buries the actual login logic.

My plan is a purely mechanical cleanup. I'll add `using` directives for System, System.Collections.Generic, Calvinix.Interface, CalviNix.Model, Microsoft.AppCenter.Analytics, Rg.Plugins.Popup.Services, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml, then drop the prefixes everywhere. I'll also strip `this.` and the redundant parentheses, write the loops as `i++`, and turn `!(password_txt.IsPassword)` into `!password_txt.IsPassword`. A larger refactor is tempting here, such as pulling the four copy-pasted cache-migration blocks into one helper. I'm holding off on that because it changes control flow, and this pass should stay reviewable as "no behaviour change". The duplication can be handled separately.

Renaming `notify_1` and `notify_2` to `notify` needs a scoping check. C# rejects a local that shadows a same-named local in an enclosing scope. The four declarations sit in sibling branches: the inner if/else on the mail comparison, the `Count > 0` else, and the `list != null` else. None of them encloses another, so reusing `notify` compiles. The `msgCache`, `msg` and `i` locals already repeat across these same blocks.

The new imports can introduce ambiguity, and that's the main risk. Unqualified `Analytics` has to resolve to the AppCenter class and not to some namespace or type in the project. `ConfigTable` has to be unambiguous between CalviNix.Model and anything in the `Calvinix` namespace. `Device` has to bind to Xamarin.Forms; Xamarin.Essentials only brings `DeviceInfo`, which is what the code wants. Xamarin.Forms also has a `View` type. I'll keep `Calvinix.View.Login.Pass_reset` and `Calvinix.View.OnSupportModal` partly qualified so they don't clash with it or with the enclosing `Login` class name. I still need to confirm that `Calvinix` resolves to the namespace from inside this class and that nothing else in the project defines these short names.

Nothing outside this file should need to change. The XAML still wires the same handler names (`login_button_Clicked`, `Onfocus_Correo`, `OnFocus_password`, `ShowPass`, `Help_Clicked_1`, `OnForgotPassword`, `OnSupport`) with the same signatures, since `EventArgs` and `FocusEventArgs` are the same types, only written shorter. The `XamlCompilation` attribute keeps `XamlCompilationOptions.Compile`. The OneSignal, vibrate and connectivity lines keep their existing qualification apart from losing `this.`.

For verification, a clean build is the main gate, since any name-resolution mistake shows up at compile time. After that I'll walk the login flow by hand. Empty fields should show the "Tiene que completar" alert, and bad credentials should show the invalid-credentials alert and clear the mail field. A successful login should write the config and reach `AlertaView`. Repeating it with a different mail than the stored one should exercise the message-cache migration branch. Offline login should show the connection alert, and the password toggle, help, forgot-password and support popups should still open.